The opening balance editor for parties adds up bill-wise amounts without regard to whether each bill is debit or credit. Mixed bills therefore fail to match the header amount. Editing an existing entry also leaves it tied to the previous party when the user picks a different one. A failed save of a new entry leaves half-added records pending. Saving should behave correctly in all three cases.

Right now billSum is a plain sum of BillAmount across _bills, and each bill's IsDebit flag is ignored. The existing comment admits it: 600 debit plus 400 credit comes out as 1000, not 200, so the bill-to-bill check compares the header amount against the wrong figure. I want the net on the header's side. Bills whose IsDebit equals the header's isDebit add, and the others subtract. A debit header with 600 debit and 400 credit then nets to 200. When the bills net to the opposite side, billSum goes negative, and it is probably worth confirming how the later comparison with amount handles that. A test should cover an all-same-side set, a mixed set, and one that nets negative.

When editing an existing entry, I reload it from _yearContext and set OpeningAmount, IsDebit and ModifiedDate, but never PartyId. A changed party selection is silently dropped, so I assign party.Id there too. For a new entry, if SaveChanges throws, the LedgerOpeningBalance and LedgerOpeningBill entities stay tracked as Added in the long-lived context, and a retry would insert them again. In the catch block, when _existing is null, I detach the Added entries of those two types and leave other tracked state alone. On the edit path the entry is not Added, so this cleanup does not cover it.